The material manager in the Max spreadsheet data layer uses names that hide what the code does. The two Max interface fields are called `ip` and `ip13`. The helper named as if it returns sub-materials actually returns the material itself plus every nested sub-material that passes the class-ID filter. The helper named as if it picks something to select actually finds the tree node holding the same material, and it is also used to set visibility. I want these renamed to match their behaviour, in line with the clearer names going into the neighbouring data classes. Nothing visible to users should change.

Today the class keeps two private references set in both constructors. `ip` is the Autodesk.Max global instance, and `ip13` is its COREInterface13. Every later use goes through these terse names. Examples are reading the scene root node, creating an INodeTab and filling it with the current selection, building an Interface_ID, fetching a core interface, and creating an FPValue. When reading those call sites you have to remember which of the two objects is the factory-style global and which is the core interface. Calling them `maxGlobal` and `maxInterface` makes that split obvious at each use.

The two private helpers are the bigger problem. `GetSubMtls` gathers the material it is given together with all nested sub-materials, recursing into itself. Going by its doc comment and the caller's comment, it keeps only the ones that pass the class-ID check. A reader who trusts the name would assume the argument itself is left out and that no filtering happens, and both assumptions are wrong. `GetTargetMtls` describes the result: the materials the sheet cares about. `GetMtlToSelect` walks the material tree from a root looking for a node that has the same material as a given node. One caller uses the result to update selection. Another uses it only to set `IsVisible` while filtering by the Max selection. "ToSelect" is therefore misleading, and `FindSameMtlNode` says what it returns.

I considered leaving the names and just adding comments. The doc comments on both helpers already say roughly the right thing, and the confusion still comes from the call sites, where only the name is visible. I also considered splitting `GetTargetMtls` into a collect step and a filter step. That would change structure in a change meant to be behaviour-neutral, so I'm keeping it to renames only. The other data classes are getting the same treatment, with names like `_after`, `sceneMaterials`, `GetDescendants`, `paramBlock` and `GetColumnIndex`, and this file should match.

All four identifiers are private, so every reference is inside this class. That covers both constructors, the scene-material collection in the tree build, the core-interface query that follows it, the selection-to-tree mapping loop, the Max-selection filter, and `HasSelectedMaxObject`. The one I could easily miss is the recursive call inside `GetTargetMtls`. If that is left under the old name the build fails, so at least that mistake cannot slip through unnoticed. I also want to check that no reflection or string-based lookup uses these member names, though for private members that seems unlikely.

Nothing about behaviour moves. The static `RandSeed` reset in both constructors stays. The dedupe through the HashSet stays. The `fp` null check and the `Invoke(1, ...)` call stay. The ternary in `HasSelectedMaxObject` is left as it is, even though it is redundant, because tidying it is outside the scope of a naming change.

For tests, the goal is to pin down that nothing changed. In a scene with a multi-material that contains nested sub-materials shared by several nodes, the collected set should be identical before and after, with each material appearing once. Selecting nodes in the sheet should still select the matching Max material nodes. Filtering by Max selection should still make exactly the same tree nodes visible. `HasSelectedMaxObject` should return false when nothing is selected and true when at least one node is.